Two bugs remain. After a renderer crash, reopening a document that began as a picture reloads the wrong file. Save As with a name lacking ".pdf" appends the extension and can silently overwrite an existing PDF of that name. Reopen should load the picture, and Save As should ask before replacing.

The crash handler reopens with OpenDocument(_path, reopen: true). When the document was opened from a picture, _picturePath is set. _path then probably refers to the PDF made from it, not to the file the user opened, so the reopen loads the wrong source. Falling back with _picturePath ?? _path keeps ordinary PDFs unchanged and sends picture-based documents back through the picture route. I still need to check that OpenDocument accepts a picture path together with reopen: true, and that recovery still finds its autosave.

In the Save As path, ".pdf" is appended when the chosen name lacks that ending and no file exists under the bare name. Any overwrite prompt from the file picker applied to the name it returned, not to the name with the extension added. So an existing "name.pdf" gets replaced without warning. After appending, I ask Dialogs.ReplaceAddedAsync and return false if the user declines. That return happens before the save target is set, so nothing needs clearing. I expect that helper to skip the prompt when the appended file does not exist, but that needs checking. Tests should cover declining, which must leave the file and the target untouched, and crash-reopen of a picture-based document.